Some names in XMLHelpService are hard to follow. The private field behind the GetHelpCmd property is called getCmd, which does not say which command it caches. In the method that builds a help entry, the HelpEventArgs value is called info1, which is easy to confuse with the info string beside it. I want names that match what they hold, with no change in behaviour, so the class is easier to read and maintain.

The lazy backing field for GetHelpCmd is named getCmd. The property creates the RelayCommand<string> on first access and then returns the cached instance from that field. Renaming the field to getHelpCmd ties it to its property. The field is private, so only this class refers to it, and the property's null-coalescing assignment is the only place it is read or written. In the help-building method, info1 holds a HelpEventArgs made from title, info and shortcut. It sits right next to the string info, and the two names differ only in the trailing digit. I will call it helpArgs and update its two uses, the argument to OnSourceChanged and the ToString call inside the NotifyEventArgs given to OnNotify.

These are local and private renames only. The public property, the events and the method signatures stay the same, so nothing outside the class is affected. There is nothing new to test. It is enough that the project builds and that any existing tests of help lookup and notification still pass.